The console input loop's dispatch branch is hard to follow. The "is this a known event name" check is repeated across several branches, and the unknown-line fallback sits at the very end. I want it restructured so unknown lines are rejected up front and value-less and valued events share one path, with the same console behaviour.

Right now, after the scene and wait commands, the chain tests whether `eventType` is the button enum. Then it tests `eventType != null && value == null` to dispatch with no argument, then `eventType != null` to dispatch a bool or byte parsed from `value`. Only the final else prints "unknown". The null test is spread over two branches, and the button branch only works because a null `eventType` never equals `typeof(IOButtonEvent.InputButtonEvents)`. I'd rather reject a null `eventType` first, printing the same "unknown: {line}" message, so every later branch can assume a real enum type.

Once that guard is in place, the two non-button dispatch branches can merge into one call. It passes null when `value` is null and otherwise the parsed bool or byte. The thing to check is that `context.Dispatch(x, null)` means the same as `context.Dispatch(x)` for argument-less events. That depends on Dispatch's signature, which I still need to look at. Parse failures still land in the existing catch as "bad value". A test should cover an unknown word, a bare event, an event with true/false, an event with a byte, and an out-of-range number.